The customer controller is hard to read because of its local names. Every action that loads or binds a customer record calls it `nOT_GPS_CUSTOMERS`, a name that says nothing useful. The JSON listing action copies the shared database context into a pointless local alias before querying. This makes the CRUD actions noisy to review and easy to misread. Companion cleanups are tidying names in the account controller. I want this controller's variables to read plainly, with the same behaviour in every action: the same lookups, the same ownership checks, the same redirects and views.

The controller has a set of standard CRUD actions over `db.GPS_CUSTOMERS`. Details, the GET Edit, the GET Delete and DeleteConfirmed each call `Find(id)` and store the result in a local named `nOT_GPS_CUSTOMERS`. Each returns `HttpNotFound()` when the record is null or `Owns(id)` is false. Create and the POST Edit take a bound parameter with that same name. `DataIndexJson` assigns `db` to a local `GDbContext context` and queries `context.GPS_CUSTOMERS`, filtering on `PARENT == idCus || ID == idCus`, where `idCus` comes from `Common.GetUserId` on the session user.

Neither name causes a runtime fault. The odd variable name is unclear and clutters every line it appears in. The `context` alias only points at the same instance as `db`, so it adds indirection and no meaning. The problem is readability, and the fix should not change behaviour.

I will rename the variable to `customer` everywhere and query `db.GPS_CUSTOMERS` directly in `DataIndexJson`. I considered a more thorough cleanup, such as extracting a helper for the repeated find, null check and `Owns` check, or trimming the long `Bind(Include = ...)` lists. I'm holding back on purpose. A pure rename is easy to review, and merging the guard logic would change how those actions look to anyone checking the ownership rules. The Bind lists decide which fields model binding accepts, so editing them changes behaviour and belongs in a separate change. The sibling account controller cleanup is mostly a rename (`websrvice` to `wServices`, `Customer` to `account`, among others), though it also removes an unused `HashPassword` call and a bare `new CookieHelper()`, and this change follows the same renaming style.

For the action parameters, the main risk is model binding. The `Bind` attribute's Include list names properties, not the parameter. A complex-type parameter binds from form field names that match its properties; the parameter name only matters as a prefix if the form posts fields under one. The views probably post plain property names, but that still needs a look. If any Create or Edit view uses a prefix like `nOT_GPS_CUSTOMERS.FULLNAME`, renaming the parameter would leave those fields unbound. I also need to confirm that `customer` does not clash with another local or field in any method I touch.

Everything else stays as it is. The `Owns` checks stay where they are, including the check on the bound `ID` before `ModelState.IsValid` in the POST Edit. The `EntityState.Modified` update, the `Add` and `Remove` calls, `SaveChanges`, and the redirects to "Index" are unchanged. Dropping the `context` local doesn't affect disposal or lifetime, because it was never a separate instance.

Tests should pin down that behaviour is unchanged. Details, Edit and Delete should return not-found for a missing id and for an id the session user doesn't own, and the customer view otherwise. A POST to Create or Edit should still bind all the included fields and redirect to Index when the model is valid. DataIndexJson should still return the user's own record and its direct children. A manual pass through the create and edit forms would also catch any prefix-binding surprise.